FPersDetails still imports the ISH namespaces and types its data source as ISHDataSource. The shared libraries now live under TORTERIO, and the data source type is TORTERIODataSource, so this form no longer fits them. It should build against the new names and behave as before.

FPersDetails imports ISH.XMLStructure, ISH.BLL and ISH. It keeps an ISHDataSource in m_ds, and its constructor takes one along with a pnr string. The framework namespaces are now TORTERIO, with the data source type TORTERIODataSource. The sibling forms FDokumentOhneRKVID, FUebersichtZuw, FZuweisung and EVMMain are moving to the same names, so this form has to follow. Otherwise it no longer matches the library or the callers that construct it. The fix is a plain rename of the imports, the field type and the constructor parameter. Nothing about m_dt, m_pnr or how ds gets assigned changes, and I won't add alias shims.

The rest of this file still needs a look for fully qualified ISH.* calls, as FDokumentOhneRKVID had with ISH.BLL.FMCommon and ISH.LogHandler. It also needs a look for LROOESecurityProvider or LROOESecurityPolicy, which other files are moving to DRARALIO names. The Imports RKVView line stays. A build of the project is the real test. After that, opening the person details form with a valid pnr should load the same data as before.